Several test classes each carry their own private copies of the same scene helpers: looking up components and the player, starting a game at a level, restarting on saved data, temporary prefs paths. The copies have already drifted apart. The suites should share one set of helpers so they stay consistent and new tests can reuse them.

In ServicesTests I have a private generic Get<T> that finds an active GameObject by name and returns its component. There is also a Player property built on it, and a Play(int level) that sets SkipInstructions, sets InstantiateTag.startingLevel, drives Space and NewGameButton, and returns the Game. GameTests has nearly the same Play, but with a tutorial flag and a default level. GapsTests has a PlayLevelOne that never sets the level at all. HomeTests' Restart skips the Host.Step that GapsTests does by hand. The copies drift because each class keeps its own.

I am moving Get, Player, Play (the GameTests form, with level = 1 and tutorial = false), Find, Restart and TempPrefs into TestBase as protected members. Each class then drops its copy. ServicesTests keeps only LoaderShown and its own board helpers, and its calls like Play(level) still resolve against the base. Restart in TestBase includes Host.Step, so HomeTests' Restart callers probably need a look. GapsTests should use Play() and Restart() in place of its inline sequences. The existing tests should still pass, though the shared Restart steps where HomeTests' old copy did not, so not every shared helper behaves as each old copy did.